Local variables in the SMTP test-mail action of the settings controller are named with a leading underscore (_smtpServer, _smtpPort, _fromEmail, _emailPassword). That prefix makes them read like private fields. The same naming appears in the email-sending service, alongside other misspelled or vague locals elsewhere. Locals should follow normal camelCase so the code reads clearly and consistently. Behaviour must not change.

Today the test-mail action loads the config through _configRepository.GetAll() and reads smtp_server, smtp_port, smtp_from_email and smtp_email_password with Func.GetConfig. It parses the port with int.Parse. It then builds an SmtpClient with SSL on and NetworkCredential from the sender address and password, and a MailMessage from that address. The values live in locals named with an underscore prefix, which in this codebase usually marks injected fields such as _configRepository and _logger. That makes the method harder to scan.

I am renaming them to smtpServer, smtpPort, fromEmail and emailPassword and updating every use. I am not pulling the lookup into a shared helper, even though the mail service repeats the same block. That would change structure and error paths, for example the service's early return on an empty server, which the test action lacks. This change should stay a pure rename. The existing comments still hold: a bad smtp_port still throws from int.Parse into the general catch. The compiler catches any missed reference. A test only needs to confirm that the action still reports failure for a non-numeric port and still tries to send with the configured sender.